The unit-project base class, cBasicFloor, is an empty shell. Code across the library reads and writes a floor's header values, numeric setup parameters, connection type and file path, IDs, counters, fee table, marks, and its divisions, quota items and resources, often under several different names for the same thing. None of these exist on the class, so that code cannot build or keep any state. The floor should carry all of this. Every name for one value should see the same value. Lookups by PartID or resource code should return null, not throw, when a key is missing.

Right now cBasicFloor declares nothing. cDept, cTask and cBudget are being filled in alongside it, and they, along with the rest of the library, expect the floor to hold the project's header (the PJInfo values), its setup parameters, the dictionaries of divisions, tasks and resources, the mark list and the fee table. The callers use many different names for the same datum: the connection type is reached as DBType, getConnType and GetFileSource, the total fee as TotalProjectFare, SumCollectFare and GetTolFare, and so on. Some of those names are unclear, but they are the names the callers use, so I keep them.

I could give each name its own field, but then a value set through one name would not show through another. I'll use one backing field per concept, such as ConnType, FilePath, gName, gHJF, m_Parameter and FareTab, and make every other name a property or method that reads or writes that field. Public fields stay public because callers touch them directly. The class is marked Serializable, so everything it holds must be serializable too. cDept, cTask, cResource, cJkMark and cFareTab still need a look for that.

The numeric settings go in an int array of 80. The setup file supplies P0 to P69, and the floor's own per-library settings sit after them at 70 plus the FloorVariable index. Every getter goes through GetUnitType, which returns 0 for an index outside the array, and cSetParameter ignores such an index. So a bad index, or a FloorVariable value high enough to push past 80, quietly reads as 0 instead of throwing.

The lookups also go through one path each. GetDept, GetTask and GetResource all call TryGetValue and return null when the dictionary or the id is null. GetBudgetmould tries the divisions first and then falls back to the tasks. GetDeptWithWOrder scans the divisions for a matching vOrder. The root is taken to be the division keyed "Ba". The database type is Project when ConnType equals "WEB" ignoring case, and File otherwise. GetFloorKind returns NoFare when there is no fee table.

Two pieces of logic need care. The first is the rule that a node is invalid when it is missing, deleted, or under a deleted node. IsIllBudget walks UpBudget to the top and stops at the first deleted ancestor. IsHiddenDept applies the same check starting from the parent only, so a deleted node whose parents are alive does not count as hidden. The second is putting a moved division under a new parent's code. If its vOrder already starts with the parent's code plus a dot and has no further dot, I leave it alone. Otherwise it gets the parent's code plus one more than the number of other children that already have a code. A parent with no code gives a bare number. This count can collide with an existing code when the siblings' numbers have gaps, and that is worth a follow-up look.

Tests should pin down these cases. A missing key, a null id and a null dictionary each give null. GetBudgetmould returns a task when there is no division with that id. Out-of-range parameter indexes read 0 and ignore writes. Setting a value through one alias is visible through the others, for example Modulus and ProjectArea. "web" maps to Project. IsIllBudget is true for a live child under a deleted parent, and IsHiddenDept is false for a deleted node with live parents. A division moved under "2" that has two coded siblings becomes "2.3", and one already coded "2.1" stays as it is.